In the event app, opening a single-page section from the side drawer and then quickly picking another item before the first page finishes loading can crash the app. Leaving a page mid-fetch should cleanly land on the newly chosen page, with no errors reported.

The failure comes from two quick taps on the left drawer, "drawerLeft". The first tap, on row 10, opens a single page that starts a fetch. Before that fetch finishes, the second tap, on row 7, switches away. When the first fetch completes, its callback probably still tries to update the view or fragment that has already been replaced or detached, and that throws. My fix is to have the page's completion path check whether it is still the active, attached page and drop the result if it is not. I prefer that to cancelling the request itself. The loader may have no clean way to cancel, and the check also covers results that arrive after a cancel was asked for. The other code that handles page loads probably needs the same check, and I still need to look at it.

The test enters an event, goes to "home", and performs both item clicks inside one RunOnUi block so the second tap always lands before the first fetch can finish. It then waits for idle and asserts two things. The screen must show "Getting there", the content of the page chosen second. Platform.Errors must be empty, meaning no crash or logged error from the abandoned fetch.